The UI controllers no longer build against the current data layer. The asset value-type enumeration has renamed its members; for example, the array and list variants now use a "List" suffix, and the character and floating-point types now carry their width. Code that switches on asset types still uses the old names. In several controller files, `Machine` also no longer resolves to a single type. Asset values in configuration screens should still show exactly as they do today: Yes/No for booleans, formatted lists for arrays, and dates and numbers formatted as before. `Machine` should keep meaning the UI controller's machine type.

The asset display code has two switches on `_value.ValueType`. The list branch handles `ArrayBool`, `Char`, `ArrayDateTime`, `Float`, `Double`, the integer types and `ArrayString`. It maps booleans to the localized Yes/No joined with ", ", and leaves unhandled types with a null display value. The scalar branch handles `Char`, `Bool`, dates, `Double`, `Float` and the integers. There, a missing boolean shows as No and a missing date as an empty string. These member names no longer exist on `AssetType`. They are now `BooleanList`, `Char16`, `DateTimeList`, `Real32`, `Real64`, `StringList` and `Boolean`, so both switches fail to compile.

The fix is a one-to-one rename of each case label, keeping the body under each label exactly as it is. `Char16` still reads `Char`, `Real32` still reads `Single`, `Real64` still reads `Double`, and `Boolean` keeps the Yes/No rule. The risk is swapping a label, such as putting `Real32` on the `Double` body, which would still compile. I check each pairing against the CLR type used in its body. The integer cases seem to keep their names (`Int8`, `UInt64` and so on), so I leave them alone. The comment in the list switch speaks of Char, Float and Double as types rather than enum members, so it can stay.

The second break is `Machine`. These files import both `MELRERO.Data.Protect.Machines` and `MELRERO.UI.Controllers.Machines`. Probably a type of the same name now exists on the data side, which makes bare `Machine` ambiguous. I could fully qualify every use, but that touches many lines across many files. A single alias near the existing usings states the intent once and leaves the bodies untouched. The same alias is needed in every controller file that imports both namespaces. Other enums renamed in the same way, such as `MatchStyle`, `SearchOperator` and `GroupType` in the smart filter setup, need matching edits elsewhere. Wherever values are compared as text, I still need to check that persisted values stay consistent.

Tests should pin down the display output for each renamed type. That covers a boolean list producing localized Yes/No joined with ", ", a missing scalar boolean showing No, a missing date showing an empty string, and `Real32` and `Real64` values formatting as `Single` and `Double`. It should also cover an unhandled type still leaving the display value null.